The web pages still refer to field identifiers through the old `EnumField` type (Title, Priority, Description). The shared enum definitions have been consolidated and renamed, so this page no longer matches them and won't build against the new definitions. The search-scope dropdown needs to keep listing Title, Priority and Description and keep Description preselected, using the consolidated field enum that the other pages now use.

Right now the search-scope setup clears `ddlSearchScope` and adds three items: Title, Priority and Description. Each item's value is the integer of an `EnumField` member, and its display text comes from `Field.GetFieldName()`. If an item with the Description value exists, it gets selected. The shared enums are being unified. Field identifiers now live in `EnumSystemAndCommonField` under `enumTitle`, `enumPriority` and `enumDescription`, which matches the convention already used for `EnumSortType.enumAsc`, `EnumDisplayType.enumPie` and `EnumFieldCategory.enumSystem`. So `EnumField` references here would stop compiling.

The fix is a name-for-name substitution with the logic left as is. I'm choosing the consolidated type because the query result page and the chart pages switch to it in the same way, so all pages key on one set of IDs. Adding a local alias instead would keep the split alive. Two places need care. First, the Description lookup and the selection must use the same member, or the preselection silently fails. Second, whether `EnumSystemAndCommonField` keeps the same integer values as the old enum still needs checking, because stored queries and `Field` lookups depend on those IDs. A test should confirm the three items appear with the expected IDs and that Description is the selected item.